Clicking a line between areas sometimes selects an area whose rectangle does not contain the click point. The nearby-area lookup should only pick a neighbouring area that actually covers the clicked position within its bounds. That way a click beside a line selects the area the user plausibly meant.

AreaNearPoint scans a square of offsets up to NearDistance around the pixel. For each offset closer than the best so far, it asks AreaAtPoint what lies at that shifted pixel and keeps the nearest hit. Any area found in that neighbourhood is accepted, even one whose IntBounds lie entirely off to the side of the clicked point. So a click on a dividing line can resolve to an area that merely lies within a few pixels of the click, not the one whose rectangle holds it.

I'll keep the neighbourhood search but accept a candidate only when the original x,y falls inside its IntBounds. The range is half-open: X and Y inclusive, X+Width and Y+Height exclusive. A rejected candidate must not lower best, so a farther area that does qualify can still win. If nothing qualifies, the method returns whatever nearest held when the search started. I'll update the summary comment to match.

A test should check two things. First, a click on a line inside one area's bounds returns that area. Second, a point just outside an area's right or bottom edge is not matched to it.